Every test that touches the SQLite mock database declares its own tables before inserting data. The same table, such as Uzivatel, Dictionary, PortalSites or WorkflowTransitionTarget, is defined several times, each time with a different subset of columns. These hand-written fragments drift from one another and from the real schema, so a test can pass against a table shape the application never sees. Tests should share one consistent schema and declare only the rows they need. That would make them shorter and keep them honest about the columns the code actually reads.

Right now each test opens by issuing CREATE TABLE statements through Sql, then inserts its rows. In this file, UnitCodeFoundOrAddedAsNewUnit builds CisMerneJednotky. SettingReadFromTableTypedThroughItsKey builds a wide AppSettings. The password test builds Uzivatel, PortalSites and UserPortalSites. The two translation tests each build their own Dictionary and DictionarySource, and they disagree: one Dictionary has DictChecked, DictAutoTranslate, DictDesc and DictAutoTranslated, and the other does not. The rights test goes furthest. It creates three functions, fn_GetDelegateIdListByUsrId, fn_GetGroupIdListByUsrId and fn_GetDelGroupId, plus about two dozen tables, just to load a UserDetail.

The root problem is that the schema lives inside the tests. Uzivatel appears here with password columns, with UsrDmsStav, and in the mail tests with UsrName and UsrEmail. WorkflowRunTests even drops and recreates WorkflowTransitionTarget with a different key column. None of these fragments is checked against what the production queries expect. A column that the code selects, but that a test forgot, gives a confusing failure. A column that a test invented gives a false pass.

So I want the tables and the helper functions to exist before a test body runs, defined once with the full column set. The tests then only insert data. Where exactly that shared setup lives has to be settled alongside the SqliteDbFactory used for App.MockDb. Probably it creates the schema when the factory is constructed, since WorkflowRunTests builds a fresh factory and then inserts straight away.

I prefer this to a cheaper option the code seems to invite, which is a small helper per table that each test calls. That would still scatter definitions and still let two tests disagree. One shared schema removes the disagreement entirely. The cost is that every test now runs against the complete tables. Because of that, inserts without a column list become wrong. Several of them today rely on positional VALUES against their own narrow table, such as CisDph, Lang, DictionarySource, PermissionRight, [Role], UserDelegate, DelegationGroup and DelegationGroupLink. They will misalign or fail once the tables carry their full columns. Every insert therefore needs an explicit column list.

A few details matter in that rewrite. Where a row previously supplied NULL only to fill a position, I can drop the column. Uzivatel's SiteIdDefault is one case, and that relies on the shared definition giving it no default other than NULL. Defaults that tests used to declare themselves also need to survive in the shared schema, or the code under test may read a different value. Examples are MjAktivni DEFAULT 1 and the various bit DEFAULT 0 columns. AUTOINCREMENT keys matter too, since UnitCodeFoundOrAddedAsNewUnit asserts that 'ks' maps to id 1. The three functions in the rights test must also be available globally, with the same bodies, for the delegation path to behave as before. WorkflowRunTests' helpers no longer create anything, so their names should stop saying CreateTables. The other test files get the same treatment.

The existing assertions are the specification, and they stay as they are. The tests still need to check several things: that 'ks' resolves to 1, that the typed settings read True and 250, and that the plain password is accepted and then hashed. They should also cover the Dialog source meaning picking "Save", the fallback from sk to en, VAT rate 21 with CZK arithmetic, and user 5's rights granted, denied, via group MGR, and via the delegation that lets state 3 through but not 4. If any of these fail after the move, the shared schema differs from what a test silently relied on, and that is the discrepancy worth finding.